The view models still refer to old analytics feature names and old RecordType member names, and these no longer match the renamed enums (CollectionDetails, BluetoothStart, NtpWriteBefore, Reset and so on). The view models need to use the current names so the project builds again. Screen-view events and the record labels users see should stay the same.

This view model reports a screen view in Bind through AnalyticsService.Feature.CollectionDetails. It also turns each RecordType into a localized label with a switch, using members such as BluetoothStart, BluetoothStop, DaylightSavingsBackward/Forward, NtpWriteBefore/After and Reset. The shared enums are being renamed across the codebase, and the other view models (recollect, approvals, schedule) are moving to names like Recollect, ApprovalSignature and ShiftDetails. So this file has to follow: the feature becomes CollectionDetail, and the record types become BluetoothStarted, BluetoothStopped, DstBackward, DstForward, PreviousTime, NewTime and ClockReset.

I only swap identifiers. The L(...) strings stay as they are, so labels like "Previous Time" and "Clock Reset" read the same. Keytab and Unknown keep their names. I need to confirm that each old member maps one-to-one to a new one, especially NtpWriteBefore to PreviousTime and NtpWriteAfter to NewTime, so that no label ends up on the wrong type. A test should check that each RecordType gives its expected label and that Bind records a show for CollectionDetail.